The account screens crash or misbehave when the backend returns something unexpected. If the ACEPTAR_TERMINOS_POLITICAS1 message comes back as a plain sentence without its "|"-separated parts, loading the create-account messages blows up instead of letting the page keep working. Login also carries on when no session token comes back. Loading a patient assumes the call succeeded and that a patient exists. These situations should fail gracefully: the error is logged, the login is refused with an error code, or the patient lookup reports failure. The app should never crash.

Today LoadMessagess fetches REQUISITOS_CONTRASEÑA and then ACEPTAR_TERMINOS_POLITICAS1. It splits the second message's content on '|' and indexes words[0] through words[4] directly. A terms sentence without its link segments throws IndexOutOfRange. Because the method is async void, nothing catches the exception. I'll wrap the whole body in a try/catch and log through this.Log.TraceLogError with "Error en AccountViewModel/LoadMessagess", so the rest of the page keeps working. I could pad the array instead, but the error should reach the logs, and the test will wait for a log entry containing "LoadMessagess".

In the login flow, GetTokenSession's result is assigned straight into result.Users.TokenAuthenticationId and the MainViewModel login state. An empty token would leave the user half logged in. I'll return code "101" before touching any state. That is probably the code the callers already treat as a failed login, but I need to check that they show an error for it.

The patient lookup casts response.Result to APIResultPatient and reads Results without checking response.IsSuccess. A failed call probably leaves Result null or of another type, which gives a NullReferenceException. I'll test IsSuccess first and short-circuit, and return false if Patients.FirstOrDefault() is null before reading Name, Surname and Phone. The same IsSuccess guard goes into the sibling view model's patient validation, and the vulnerable-patient check in orders also needs it. Tests should pin down three things: the create-account page still works with a terms message that has no '|', an empty session token does not log the user in, and a failed patient response returns false.